The chart drawing code creates objects that are never used: a spare graphics object while the legend is drawn, a label object in the text-label routine, and a graphics object in the label-building helper. Remove this dead code so the drawing paths are easier to read and stop doing needless allocation.

In the legend drawing block, after the background box is filled and outlined, the code builds a second graphics object, g2, with new Graphic(1). The loop that follows works through legendEntries and draws with g, not g2. In the label routine, a DrawingLabel named l is created and its LabelRectangle is set to r. Whether the text gets drawn is then decided only by labelColl.Add with the trimmed string, the theme, x, y and scale, so l has no effect. The label-building helper in the other file also creates a Graphic g next to its DrawingLabel d, and nothing uses it. These look like leftovers from earlier work.

I plan to delete these locals outright rather than find a use for them. The surrounding logic already does its job without them. One thing still needs a look: whether constructing Graphic(1) has side effects anyone depends on. It probably does not. A test should check that legend and label output stay the same, including labels that labelColl rejects.